Whether a clip loops is tied to a category named Background, which mixes up what a sound is for with how it plays. Looping should hang off a type that says "this clip loops", so any looping sound, not only background music, can be set up clearly.

Right now, when a pooled ExtAudioSource is picked up to play a clip, it sets audioSource.loop to true only when audioClipInfo.AudioClipType equals AudioClipType.Background. The comment above it explains why this matters: a looping source never finishes, so RefreshPool does not free it until something stops it. The trouble is the name. "Background" describes a purpose, yet the only thing the controller does with it is decide on looping. Any looping effect would have to be labelled Background to work. I'd rather rename the enum member to Loop so the type says what it does, and change the check and comment to match. Adding a new member next to Background would leave two values and confuse which one loops.

Renaming the member means every other use of AudioClipType.Background has to change too. That probably includes other scripts and any serialized assets that store the enum. I need to check whether Unity stores it as an integer or by name before I assume saved data survives. A test should check that a Loop clip gets loop set to true and stays in PlayingAudioSourceList until it is stopped, while other types get false. Mute still comes from IsSoundMute as before.